The Ambulance and Rescue Van prefab builders are near-copies of each other. They differ only in the prefab name, the body mass (2600 vs 3000) and the first accessory index (60 vs 70). The body helper is also generic over any VehicleInputManager, but it is only ever used for AmbulanceVehicle. This duplication makes it easy for the two vehicles to drift apart when one is edited. I want a single shared build path, with no change to the prefabs that come out.

Today Ambulance and Van each call Build.Prefab with their own lambda. Each lambda builds the body through the generic Body<T> with T as AmbulanceVehicle, then calls PatientCompartment and then Accessories. The only differences are the name string, the mass passed to Body and the number passed to Accessories. Body<T> is constrained to VehicleInputManager and adds a T component, but both call sites pass AmbulanceVehicle. The generality costs a type argument at every call and buys nothing.

I'll pull the shared lambda into one private helper that takes the name, the mass and the first accessory index. Ambulance and Van then become one-line calls with their existing values. I'll also drop the type parameter from Body so it returns and adds AmbulanceVehicle directly. Keeping the generic would only make sense if another vehicle type were built through it, and probably nothing does, though I should search for other Body callers first. Everything else in Body stays as it is: the layer, the rigidbody mass, the axles and wheels, and the paint and glass body renderer.

The order of the calls has to stay the same: body, then compartment, then accessories. That keeps the child hierarchy and the accessory numbering the same. A test should build both prefabs and check four things: the names "Ambulance" and "Rescue Van", Rigidbody masses of 2600 and 3000, that an AmbulanceVehicle component is present, and that the accessories start at 60 and 70 respectively.